Layer visibility works backwards. Asking to show the named layers, or calling SetAllLaysVis(true), actually turns those layers off. Passing true should make the named layers visible and hide the rest, so that callers get the result the parameter name promises.

Today SetLayerVis loops over the layers and gives every layer whose Name appears in names IsOff = isVis. Layers not in the list get IsOff = !isVis. Because IsOff is the inverse of visibility, passing true turns the requested layers off and switches the others on. SetAllLaysVis passes layerNames plus four empty strings, so every layer ends with IsOff equal to isVis, and SetAllLaysVis(true) hides everything. The cause is simply that the flag is written straight into IsOff. I am inverting both assignments rather than adding a separate "hide" method or renaming the parameter. That keeps the signatures the same and makes isVis mean "visible", as its name says. The comments need rewording to describe shown and hidden states instead of raw IsOff values.

The catch is that any caller that compensated by passing the opposite value will now get the reverse of what it wants. Those call sites still need a look. The "opposite state for unlisted layers" rule stays in place. When isVis is true, any layer missing from names is hidden. A test should pin down three things. SetLayerVis(true, …) leaves named layers with IsOff false and the rest true. SetAllLaysVis(true) leaves all layers on. SetAllLaysVis(false) leaves all layers off.